Several spots in the PKCore code copy a value into a one-use local alias before reading it. Examples are a local `family` holding `owner.CurrentFamily`, byte-array aliases like `s` and `d`, and an unused `USB_read_array` local. This adds noise. The wanted result is a tidier file that reads the property directly, with behaviour unchanged.

In the user-ID write check, the code copies `owner.CurrentFamily` into a local `DeviceFamilyParams family`. It then reads only `WritingUserIDsRequiresWritingEE` from it, once, in the condition that throws `ExitException(EExitCode.NotPossible, ...)` when EEPROM is neither being written nor erased. The local does no work. I am inlining `owner.CurrentFamily.WritingUserIDsRequiresWritingEE` into that condition. The rest of the condition and the message stay the same: the `memtypes.LacksFlag(EOpMemTypes.EEPROM)` test and the two `scope.eraseMode` comparisons against `BulkAll` and `EraseEE`.

The one thing to weigh is whether reading `CurrentFamily` late changes anything. It is read once either way, at the same point, so it does not. The same cleanup goes into the other files: the `family`/`IsMSB` device-ID path, the unused `USB_read_array` local, and the `s`/`d` aliases for `status` and `raw_data`. Existing tests should keep passing. If I add a test, it should pin down that a family requiring EE, with no EEPROM in memtypes and a non-EE erase mode, still throws NotPossible.